The POS controller's order endpoint that takes a BaseOrderInfo never does the order work. It parses the request and then returns a failure, because nothing runs the KED order routine. The three contract endpoints have a related problem: save, list and single-contract lookup can crash when the call fails without leaving an error object behind. The order endpoint should run the operation once its parameters parse. All four should return a readable error, not throw.

In the order action, the code calls GetParamObject into pm and then tests result straight away. Nothing sets result in between, so the handler always reports failure, and the order routine is never reached. When parsing succeeds, sMsgInfo is still null at that point, so reading sMsgInfo.code probably throws. The fix is to call OrderCommProc.Order_KED(pm, out sMsgInfo) and take its return as result, but only when GetParamObject left sMsgInfo null. That null check is the only success signal I have from the parser. A parse failure keeps its own message and skips the order call.

The contract actions (P_SaveContract, P_GetContractList, P_GetContract) have the same shape: result is false and sMsgInfo can be null. There I only need to guard the error path. I supply a fallback through ErrorMsg.E2001, with "保存合同失败！" for save and "合同查询失败！" for the two queries, before copying code, msg and tips into res. That is smaller than reworking those handlers, and it keeps any real parser message when one exists. Separately, the XSJL insert in the order service is being moved onto the DbUtils date helpers, so that is handled elsewhere. Tests should pin that a valid order request reaches Order_KED and returns its result, that a parse failure returns the parser's message, and that a contract failure with no message returns the E2001 fallback rather than a null reference.